The bucket detail pages leak an image every time the user moves between pages. Each redraw loads a fresh illustration into MessageBitmap, and the one it replaces is never released. Only the last one is freed when the form closes. Paging back and forth therefore builds up GDI memory. Each replaced image should be released as soon as it is no longer displayed.

In DrawText the form clears the surface, draws the saved background, and then picks the page image. It assigns a newly loaded PNG to MessageBitmap, writes the message and the "n/total" counter, and hands MessageBitmap to DrawDetailWindowPicture. The earlier bitmap is simply overwritten. Comments in sibling forms admit that DisposeAndClose frees only the last one. I capture the old reference at the start of DrawText. Just before drawing, I dispose it, but only if it is non-null and differs from the current MessageBitmap.

The reference check matters. If a future case reuses the same instance, I must not dispose the bitmap I am about to draw. The null check covers the first draw. I dispose late rather than at the assignment, so a failure partway through the switch never leaves MessageBitmap pointing at a disposed object. DisposeAndClose still owns the final bitmap. The same pattern goes into every NewBucketDetails form in both namespaces. A test should page repeatedly and check that earlier bitmaps are disposed while the current one stays usable.